The tower deck backup and restore code hard-codes 7 as the number of samurai slots per deck, and so does a lot of other deck code. If the deck size ever changes, these loops silently disagree with the real deck. They should follow the deck's own slot count instead.

Today the tower code backs up each of the `cTowerDeck.DeckMax` decks by reading `deck.getSamurai(j)` for j from 0 to 6 into `backupSamurais`. Later it walks the same 0–6 range to restore them, skipping null entries and `Friend` samurai. The literal 7 is repeated in both loops and in many other places: field thumbnails, kunoichi skills, point quests, the network friend bond, and a debug view. Nothing ties it to the deck's real capacity. I am replacing both loops here with `cDeck.SamuraiMax`, the same slot-count constant used by the other callers in this sweep.

The two loops must use the same bound. Restore indexes `backupSamurais[i][j]`, so restoring past what was backed up would throw. That is why both change together. The comment about slots 0 to 6 should still get a look. Assuming `SamuraiMax` is 7, behaviour stays the same. A test should back up a tower deck holding null, friend and normal samurai in various slots, then restore it. It should check that only non-friend, non-null samurai come back, in the same slots.